The dolly trigger area code is hard to read. The local variable holding the found CS_DollyJoint is named `system`, which makes it look like a car system when it is actually a dolly. The loader check in OnTriggerEnter compares the car state against a bare `1`, so a reader has to guess what that state means. Both spots should read plainly, in line with the cleanup going on across the dolly and minigame scripts. Behaviour must stay exactly the same.

In CheckMatched, the component fetched from the collider, or from its root when the collider has none, is stored in a local called `system`. The same method also holds a real CS_CarSystem in `carSystem`, taken from `system.m_Driver`. Two "system" names next to each other make it easy to mix up which object is the dolly and which is the car. OnTriggerEnter has the same naming problem. It also returns early unless `m_LoaderCarSystem.GetCarState() != 1` is false, and nothing at that point says what state 1 is.

I'm renaming the local to `dolly` in both methods. I'm also comparing against `CS_CarSystem.CAR_STATE.LOCKING` instead of the literal, since the other dolly and minigame code is being moved to the same enum names. In CS_DollyJoint, state 1 is the early return in the update path, and in CS_Minigame04 it is the branch that runs the minigame update. That agrees with LOCKING being the old 1. I'm leaving the other numeric comparisons in this file alone for now. Renaming the field `m_MatchedTarget` is also out of scope.

The control flow stays the same. The null fallback to `transform.root`, the "Is Driver" early return, the type match against `m_TargetType`, and the `m_MajorCollider` check all keep their current logic. One thing to confirm: `GetCarState()` must return the enum type now, because otherwise comparing it with `CAR_STATE.LOCKING` will not compile. The enum value must also map to the same state the literal 1 did. A quick test is to drive a dolly into the loader area twice, once with the loader car locking and once with it normal. Entries should be recorded only in the locking case, and matching should still happen only for non-driver dollies of the target type.